The finance-category repository field in the V1 controllers is named inconsistently. It is `_financeiroCategoria`, which reads like an entity and not like a repository. We want it to read clearly as the repository for `CategoriaFinanceira`, the same way in every controller, so the sync code is easier to follow and maintain.

In each V1 controller, the finance-category section reads the resume offset with `_financeiroCategoria.PegarUltimoValor`. It then pages through `FinanceiroCategoriaResponse`, maps each item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, and saves it with `_financeiroCategoria.Adicionar`. The offset advances by `count` until it reaches `total`. The field name doesn't say it is a repository, and it mixes word order with the entity name `CategoriaFinanceira`. I'm renaming it to `_categoriaFinanceiraRepositorio`, which matches the entity and states its role. Renaming the field is better than adding an alias, because an alias would leave two names for the same dependency.

The paging logic and the calls stay exactly as they are. Only the receiver name changes. Every controller that uses the field has to be updated together. So does the field declaration and its constructor assignment, which probably sit elsewhere in each class and still need a look. Otherwise the build breaks. The real check here is that the project compiles and the existing category sync still behaves the same.